Budget migration fails or stores wrong figures on machines whose regional settings use a comma as the decimal separator. Fractional budget values, and the monthly and weekly splits derived from them, end up in the generated insert statements in local number format, which the database misreads. When a migration does fail, the cleanup in the error path can throw again and hide the logged failure instead of returning false. The budget search also leaves its data reader open. Migration should give the same stored values whatever the machine's culture, and should fail cleanly.

Both budget migration methods build their SQL by string formatting. Each budget line becomes an insert into tCore_BPTypeDetails with BudgetValue as {2}. The monthly rows for tCore_BPMonthlyDetails take either BudgetValue / 12 or the matching SplitedValues entry, and the weekly rows for tCore_BPWeeklyDetails take the results of SplitValues. None of these calls pass a format provider, so the current thread culture decides how the decimals are written.

That is the cause. Under a culture like German or French, a value such as 1234.5 is written as 1234,5. Inside "Values({0}, {1}, {2}, {3})" the comma becomes a column separator, so the statement has one value too many and fails, or a number is split into two. BudgetValue / 12 almost never divides evenly, so the monthly batch hits this even when the budgets are whole numbers. The ids, the 0 for iType and the integer dates in lstIntDates are not affected in practice. The fix is to pass CultureInfo.InvariantCulture to every one of these string.Format and AppendFormat calls, so decimals always use a period. That needs a using for System.Globalization.

I am choosing this over changing the statements to parameterized commands, which would be the cleaner long-term form. Both methods collect many inserts in a StringBuilder and send each batch in a single call. Moving to parameters means rebuilding that batching, and giving every statement in a batch its own uniquely named parameters, in two nearly identical methods. The invariant provider fixes the number format with a one-argument change at each call and leaves the SQL text and the batching exactly as they are. The log message format calls stay as they are. They only go to MigrationLog.txt, and their culture-dependent date is harmless there.

The second problem sits in the catch blocks of both methods. After logging, they call objTrans.Rollback() without any check. objTrans is probably assigned inside the try, so if the failure comes before the transaction exists, Rollback throws a NullReferenceException. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. Either way the new exception escapes the catch, the caller never gets false, and the real error is only in the log. Guarding the rollback on objTrans not being null and objTrans.Connection not being null covers both cases. The error is still logged first, and the method still returns false.

The third change is in the budget search. It calls ExecuteReader and loops over dr.Read() but never disposes the reader, so every search holds a reader, and probably its connection, until garbage collection. Wrapping the reader in a using that covers the while loop closes it on normal exit and when an exception is thrown. I need to check that nothing after the loop still reads from dr. The search query's own format for bYear and bActive is quoted string data, so I leave it alone.

A test should run one of the migration methods with the thread culture set to a comma-decimal culture such as de-DE. It should use a budget value that is not a multiple of 12, and it should cover both flgValSum paths. It should then assert that the stored mBudgetValue and the monthly and weekly mValue rows match what an invariant-culture run produces. A second test should force a failure before the transaction starts, and one after it has completed, and assert that the method returns false rather than throwing. A third test should confirm that the search leaves no open reader behind.